Several number fields in the app treat some input badly. A decimal comma, as in "2,5" for the hatch multiplier, is not taken as 2.5. Typing "1.5" into a whole-number field such as the kibble points box has no clear outcome. And typing "abc" as the taming multiplier rewrites the field to "1" but then calculates with a different hidden value, so the result disagrees with what the field shows. A comma should work as a decimal point. A value that is not a whole number should count as 0 in whole-number fields. An invalid multiplier should give exactly what "1" gives.

In the present code the multiplier fields go through Convert.ToDouble with the invariant culture, and a comma is not a decimal separator there. "2,5" is probably read as 25 or rejected, when a user in a comma locale means 2.5. The taming multiplier has its own inconsistency. When the text does not parse, the field is rewritten to "1", but the calculation uses a fixed fallback of 4 and skips the evo multiplier. For Rex 150 that gives 33 where a typed "1" gives 65. The whole-number fields, such as IPkat for kibble points, probably go through an integer conversion that throws or misbehaves on "1.5".

My plan is to accept both separators in the multiplier fields by turning a comma into a dot before parsing. I will make unparsable multiplier text resolve to 1, the same value the field is rewritten to show, and drop the separate hard-coded 4. Whole-number fields should try to parse and fall back to 0 instead of throwing. The breeding calculator's maturation and hatch fields need the same comma handling, and so do the stat and taming multiplier fields. The timer fields should not start a timer when the text is just ".". Those are in other files, and every place that reads these fields still needs a look.

The tests should pin down a few cases. "2,5" in hatchmultiEdit gives "Incubation: 00d 02h 00m", against 02h 30m for "2". "1.5" in IPkat followed by an add leaves "53", the same as 0. "abc" in tamingenter shows "1" and gives "65" for Rex 150, matching "1". The existing empty-field fallback comment also needs updating to say the invalid multiplier is computed as 1.